The argument handling in the toast launcher calls ToString() on args[0] before every comparison with a known message type: IMPORTANT, NORMAL, WIFI_DETECT_ON, WIFI_DETECT_OFF, TABLETBASE, DOCK_USBC, DOCK_TBT and IS_UWP_INSTALLED. The argument is already a string, so the call is redundant. It adds noise to a long if/else chain and may trigger analyzer warnings. I want this parsing cleaned up so it reads plainly. The accepted keywords and the message type chosen for each must stay exactly as they are today.

When args has at least one element, the current code compares args[0].ToString() against a series of literal keywords with CompareTo. Equality is taken as a return value of 0. A match sets iMsgType to the matching APP_LAUNCHED_TYPE_* constant. Assuming args is the usual string array passed to the entry point, ToString() on a string just returns the same string. Every branch therefore does a needless call, and the repetition hides that the chain is nothing more than a keyword lookup.

The smallest fix is to drop ToString() and call CompareTo directly on args[0]. I am not switching to string.Equals with an ordinal comparison, and not to a switch statement. CompareTo is culture-sensitive, and an ordinal equality check could, in rare cases, accept or reject inputs differently. I want the results for all eight keywords to stay the same, so changing the comparison semantics is out of scope here. The Length > 0 guard stays as it is. A null element in args[0] would throw either way, since both ToString() and CompareTo need an instance, so dropping the call does not change that edge.

No other code depends on the ToString() call. A test should confirm that each of the eight keywords still maps to its APP_LAUNCHED_TYPE_* constant. It should also confirm that an unrecognized argument, or an empty args array, leaves iMsgType at whatever value it already holds.